In the combat scene, the Ghoul Trigger should also play the bark that has no fixed speaker, after both foes say their lines, so that whoever entered (Mira in the test) says "Did you hear that?". Right now that line would not come out of the character who entered.

In barkmaster, a slot with no character in tbarkchars is spoken by the entering character, tcharacter. A slot with a character reassigns tcharacter to that speaker before it fetches the dialoguehud. So once a foe's slot runs, any later no-speaker slot in the same trigger would be said by that foe, not by the one who entered. Ordering the Ghoul Trigger as 2, 3, 1 would hit exactly this. I will put the foe's transform in a local tspeaker and leave tcharacter alone. I will also guard the no-speaker branch on tcharacter having a dialoguehud, since an entrant without a HUD has nowhere to show the line.

showbaloon only ever sets bmousoveredtooltip to true, for the default text. A real bark shown after a mouse-over would keep that mark, and could then probably linger or clear wrongly. I will clear the mark for any non-null text.

In CombatScene, the Ghoul Trigger gets slot 1 after the foes' slots, and the comment should say so. The test should check that entering the Ghoul Trigger still shows both foe lines and that Mira's HUD now shows "Did you hear that?".